Three things in the driving scenes need fixing. The bust countdown's speed depends on the physics step, so "3 2 1 0" does not take about three seconds when physics and frames run at different rates. A lifted forklift load drops to not lifted when it dips below the ground. Level 8 cannot be loaded in the driving scene. The countdown should take real time, the load should keep its last state when nothing is found beneath it, and level 8 should load as a bus in Snowland with no map.

MoveTowardsCar adds Time.fixedDeltaTime to bustTime every time it runs while startTimer is set. That code probably runs once per frame, not once per physics step, so the countdown only lasts three seconds when the two rates happen to match. Changing it to Time.deltaTime ties it to real time. To prove this in a test, I set Time.fixedDeltaTime to 0.01, which gives 100 physics steps a second while frames still come 50 a second. I count the frames where BustCountDown is shown and require 148 to 152, which is three seconds at 50 frames a second. The existing check that the text reads "3 2 1 0" stays. Because fixedDeltaTime is global, the SceneTest constructor has to reset it to 0.02, or later tests would inherit the new rate.

In LiftObjectScript, the lifted and cleared checks read hitInfo.distance. When the ray hits nothing, that distance is probably 0, so "below 2 and lifted" clears the state. I'll keep the last distance from a real hit in a field and compare against that. The test moves Load to y = -1, steps briefly, and checks that isLifted is still true. Adding level 8 means Scenes has to build eight levels and eight objective sounds. The game manager's own handling of level 8 still needs a look. The level test gets a new case: 8, "Bus", "Snowland", no map.